Two local variable names in CoverFlowManager make the code harder to read. In the layout loop, the position vector assigned to each cover's localPosition is called v0. In the cover-loading loop, the Texture2D loaded from Resources is called text, which reads like a string. Rename both so the name says what the value is. Behaviour must stay exactly the same: same positions, same rotations, same textures applied.

In the layout loop, a vector named v0 is declared once, set to Vector3.zero, and reused for every item. Its x is set to i * m_CoverFlowBlank and its z to p_CoverFlowZ * (1.0f - size), and then it is assigned to val.transform.localPosition. Its y is never written, so it stays zero. The name v0 tells a reader nothing about any of this. I want to call it localPos, since its only job is to be the local position. I considered restructuring, for example building a new Vector3 for each item, but that goes beyond renaming. Keeping the single reused variable keeps the allocation pattern and the untouched y value as they are.

In the loading loop, the result of Resources.Load with p_CoverImgPath plus a two-digit index is cast to Texture2D and stored in a variable named text. That reads like a string. tex is the usual short name for a texture. The null check, the assignment to obj.renderer.material.mainTexture, and the reset to null all move to the new name unchanged. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. The rename must catch every use inside each method, or the code will not compile. Compiling is the real check here. A quick look in the scene, confirming the covers sit and tilt as before and show their images, covers the behaviour.